The SAT web-service request form refers to monitor-mode and daily-CFDI status values that no longer match the shared configuration and daily-CFDI types, so it and its sibling forms disagree or fail to build. The form should launch the helper under the automatic monitor setting and look up pending days by the shared status, like the other forms.

Right now the form starts the helper only when GeneralConfigInfo.MonitorAutomatico equals TipoMonitor.SATWSProcess. When it sends a request, it asks CLS_SatCfdiDiario_BAL.GetEntityObjectByRankStatus for days whose status is EstatusDownload.NoEnviado. Three of the sibling forms each compare against a different monitor member (PorCarga, RelojWindows, MonitorWindows), which shows the monitor setting was never modelled consistently. They are all moving to a single TipoMonitor.Automatico. The daily-CFDI type and status values are likewise being gathered under CLS_SatCfdiDiarioInfo, as Tipo and TEstatus. So I point this form's monitor check at Automatico and its status filter at TEstatus.NoExistente.

I cast to int because GetEntityObjectByRankStatus takes an int. So I still need to confirm that NoExistente has the same underlying value as NoEnviado. If it does not, the query quietly returns a different set of days. The nearby comment about the monitor being "set to this process" also needs another look. The permission gate and the quiet exit on null permissions do not change. A test should check that the helper starts only under the automatic setting with the StartUpANT permission. It should also check that the ranged query still returns the days that have not been requested.